The "Discard after" value saved in the settings is not used when the transfer channel window opens. The box shows it, but reports keep splitting at the old count until someone clicks into the box and leaves it. The saved value should take effect as soon as the window opens. When the report splits often, each report file should also get its own name.

In the constructor, TbDiscardAfter.Text is loaded from SAVEDATA[87], but splitfile keeps its default of 50. It probably only changes in maskedTextBox1_Leave, which runs when the user leaves the box. So the box and the split count can disagree from the start. The simplest fix is to run that same Leave handler right after the text is loaded, so the parsing stays in one place and I don't copy it into the constructor. A saved value that is not a number would make the handler throw. In that case I catch the error and write the current splitfile back into the box, so the box again matches what is in use.

Once the split can be small, for example 4, a second issue appears. A new file is started when reportfile is null or reportlines >= splitfile, and its name uses the time only down to milliseconds. Two files started in the same millisecond get the same name. File.AppendAllText then just adds to the existing file, so two chunks merge into one. I add a running count, reportfiles, to the name so each file is distinct. A test should set "Discard after" to 4 and a report folder in the settings, then poll a simulated station. It should check that the report arrives as several files of at most four lines each, without touching the box.